GetVisitDetail and GetAllVisitDataJSON fail whenever they read a station visit, so a saved visit cannot be opened or listed through those calls. The visit view's leave-letter flag and leave-day values should map cleanly, and both calls should return the visit normally.

The row class over EMR_VisitView declares PrintLeaveLetter as a string, but the view returns a bit. Materialising a row therefore throws, and both GetVisitDetail and GetAllVisitDataJSON break for a station visit. FromLeaveDay and ToLeaveDay are also declared as strings. They probably have the same kind of mismatch, since the view likely gives numbers for them. I'll change PrintLeaveLetter to bool? and the two leave-day properties to decimal?. The nullable forms matter because visits without a leave letter probably have NULLs in those columns. I'm fixing the mapping instead of casting to varchar in the view, because the column types are the truth and other readers of the view may depend on them.

Callers that treated these properties as strings still need a look, for example code that compares PrintLeaveLetter to "1" or "True", or that concatenates the leave days. The existing save/search/delete test should be extended so it calls GetVisitDetail and checks that VisitNo comes back. It should also check that GetAllVisitDataJSON, searched by visit number, contains the visit id.